Across the Vault framework internals, local collections are named just `list`. That makes the code harder to read, because the name says nothing about what the collection holds. In the entity-to-related-objects manager, for example, the reader must trace the dictionary to learn that the list holds objects related to an entity. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In the manager that maps an entity to its related objects, both the add path and the lookup path declare `List<T> list`. They use `m_entityToObjects.TryGetValue` on the linkless form of the entity from `getLinklessEntity`. On the add path, a missing key creates a new list, stores it, and then appends `relatedObject`, so duplicates are kept. On the lookup path, a missing key returns a fresh empty list that is not stored. A found key returns the stored list itself, not a copy. The name `list` tells a reader none of this, so I'll call it `relatedObjects`, which matches the parameter `relatedObject` and the dictionary's purpose.

I'm only renaming a local. The out-parameter, the default null, the stash into the dictionary and the returned reference must all keep the same meaning. That includes the lookup path still returning the live stored list. The same cleanup applies elsewhere: `restrictions` in `GetRestrictions`, `categories` in `GetAvailableCategories`, `serverConditions` in the CopyDesign search-condition converters, and `customEntities`/`customEntity` in the custom-entity fetch loop. No test needs to change. The existing tests should still pass: duplicates are stored twice, a missing entity gets an empty list, and the returned list is the stored instance.